When the results factory places a covered (stacked) item on a reel, the middle row it checks is taken from the length of the column it fetches, not from the theme's row count. This can put the check in the wrong row, so stacked placement comes out wrong. The middle row should always follow the theme's visible row count.

Right now the loop over reelData.reelItemIndex asks GetColumnItems for a column on every pass and then sets middleIndex to Mathf.CeilToInt(column.Length * 0.5f) - 1. The twoCovered and triCovered checks look at column[middleIndex-1] and column[middleIndex+1] around that spot. If GetColumnItems can return more entries than the theme shows, probably padding above or below the visible rows, then the computed middle drifts away from the real centre row, and the cover tests look at the wrong items.

The fix is to derive middleIndex from themeData.rowCount with the same ceil-half-minus-one formula, and to compute it once before the loop, since the row count doesn't change between passes. I still need to confirm that the returned column indexes the visible rows from zero, so that this middle lines up, and that rowCount is at least 3 so middleIndex±1 stays in range. A test should build a column longer than rowCount and check that a 2- or 3-cover item is judged covered around the theme's middle row.